When a choca is opened for editing but its record can't be loaded, the form silently stays blank. This happens when another phone deleted it after the list was shown, or when the fetch fails. The edit screen still points at that id, so tapping Salvar writes empty fields over the stored record. Opening a choca that can't be loaded should instead tell the user so and leave the form, without writing anything.

Today ApplyQueryAttributes starts the load without awaiting it. The load sets _isLoading, calls GetChocasAsync, and fills the fields only when the dictionary contains the id. When the id is missing, nothing happens: _chocaId stays set, the fields stay empty, and a later Salvar overwrites the record. GetChocasAsync returns an empty list when the fetch fails, so a network error looks the same as a deleted id. I can't tell the two apart here and don't need to, because both should stop the edit. A related problem: in demo mode the save and delete paths in the service probably read the DeviceId preference rather than the demo node that GetChocasAsync uses. Those paths need the same "Google" node so that load, save and delete all hit one place.

So when the id isn't found, I throw a KeyNotFoundException with a user-facing Portuguese message. I add a catch that shows a DisplayAlert titled "Erro ao carregar" and then navigates back with "..". The existing finally still clears _isLoading. Because the load isn't awaited, it has to handle its own failures, and catching here also covers exceptions thrown by the fetch itself. I close the form rather than just clearing _chocaId, because turning the form into a silent "new record" would be confusing. The test should delete a choca after it has been listed, then open it. It should expect the alert, land back on the list, and find the node still null.